The file cache loses track of cached copies in several ways. When an encrypted file is renamed, its mapping points at a cached path where no file exists, and the persisted pair still names the old key, so the mapping is wrong after a restart. Renaming a directory never moves its cached folder. Clearing the cache empties the mappings but leaves every cached copy on disk, and deleting cached files drops mappings without removing the files. I want renames to keep mappings and persisted pairs accurate, directory renames to carry the cache along, and cache deletion to actually free the disk.

Today `RenameEncryptedPath` sets the entry's `CachedPath` to `newCachedPath` or, when that is null, to `CalcCachePathForFile(newEncryptedPath)`. The comment says the file on disk is not moved, so in the default case the mapping names a file that does not exist. The method also leaves the persisted pair store alone, so the next load restores the old key. The order is wrong too. It writes the new key and then removes the old one, so renaming a key to itself deletes the entry. I will keep the existing `CachedPath` when no new one is given. I will remove the old key before writing the new one, and write the pair through `Cache.CacheManager.Instance.AddFilePairToCache` so the persisted state matches. `_lastCloseTimes` is still not rekeyed here, and I will say so in the summary.

`AdjustCacheToDirectoryRename` looks up the folder with `GetCachedPathForFile`. That returns null unless the path is a mapped key whose cached copy is an existing file. For a real directory, `Directory.Exists` is false and the method returns early every time. The fix is to compute the folder's default location with `CalcCachePathForFile` for both the old and the new path, and then move it. The early return stays for the case where that default folder does not exist. The doc comment should say it checks the default cached path.

`DeleteCache` clears `_cachedFiles`, `_referenceCounter` and `_lastCloseTimes` first and calls `DeleteCachedFiles` last. By then `GetSecurePathForCachedPath` finds no key for any file, so every file takes the skip branch and nothing is removed. Even on the mapped branch, `DeleteCachedFiles` only drops the mapping, the expiry entry and the pair. It never deletes the file. I will call `DeleteCachedFiles` first, while the mappings still name the copies, and then clear the collections. Inside `DeleteCachedFiles` I will add a `File.Delete` on the mapped, unreferenced branch, after the read-only attribute is cleared and before the mapping is dropped. That way the mapping only disappears for a file we tried to remove. Files whose key is still referenced are still skipped, and so are unmapped files.

Locking is inconsistent. `DeleteCache`, `DeleteCachedFiles`, `GetSecurePathForCachedPath` and the pair-loading path all lock the collections themselves. The rename methods lock `_lock`, so the two groups do not exclude each other. I will use `_lock` everywhere these collections are touched. Clearing all three collections can then happen in one critical section. `DeleteCache` calls `DeleteCachedFiles` outside its own lock, and `Monitor` is reentrant in any case, so nesting does not deadlock.

Some edge cases need care. `File.Delete` can throw on a locked file. I still need to check that it sits inside the same error handling as the attribute change, so one stubborn file does not abort the loop. If a caller passes an explicit `newCachedPath`, that path is stored and persisted as given. I should check whether callers expect the method to move the file there. The `_referenceCounter.Rename` behaviour when old and new keys are equal also needs a look.

Tests should pin down several behaviours. After a rename without a cached path, the entry keeps its original cached path, the old key is gone, and the persisted pairs hold the new key. Renaming a key to itself keeps the entry. A directory rename moves the default cache folder and rekeys the entries under it. `DeleteCache` leaves no unreferenced mapped copies on disk. `DeleteCachedFiles` removes unreferenced mapped files together with their mapping and pair.